On the buy-chips cashier screen, reopening or re-initialising the view makes taps fire more than once. Tapping an amount card, Apply, the promo list, terms, Continue or the clear-promo icon can run its handler several times. Separately, if loading the promo-code list throws or comes back null, the amount loader spinner never hides and no default amount is chosen, so the screen looks stuck. I want each tap handled exactly once however often setup runs. I also want the loader hidden and 100 selected by default whether or not the promo list loads.

The setup method wires Click handlers with += on the five amount layouts (rlamount50 through rlamount1000), btnApply, promoList, termsConditions and payContinue. It also wires imgclearpromo with an inline lambda. If this setup runs again on the same views, which probably happens when the fragment's view is re-initialised, each += stacks another subscription, and one tap fires the handler repeatedly. The lambda is worse, because an anonymous delegate that is not kept in a variable cannot be unsubscribed by reference.

My fix is to put a -= before each += so that only one subscription remains. For imgclearpromo this means first moving the lambda body into a named method, Imgclearpromo_Click. It keeps the same behaviour: clear promoCode.Text, run BtnApply_Click(null, null) so everything returns to zero, then hide the icon. Removing a handler that was never added does nothing in C#, so the first run is unaffected. I could instead move the wiring into a lifecycle callback that runs only once, but I can't be sure which callbacks re-run here. The unsubscribe-then-subscribe pattern is local and holds no matter how often setup is called.

In GetPromoCodeList, hiding rlLoaderAmount and calling btnAmount100_Click sit inside the branch that handles a non-null list. A null response or an exception skips both, and the catch block is currently empty. I'm moving both calls after the try/catch so they always run. In the catch I'll set _promoCodeList to an empty list if it is still null, so the promo popup has something to iterate rather than null. Because this is an async void method, the calls after the await still run on the continuation. Whether that resumes on the UI thread probably depends on the calling context, and since the current code already touches views there, I'll keep the same assumption. The doc comment needs updating to say the default and the loader hiding now happen whether or not the list comes back.

For tests, I want to show that calling setup twice and then tapping an amount card or Apply runs its handler exactly once, and that the clear icon still resets the code and hides itself. For loading, I want to simulate a null response and a thrown exception, then check that the loader is gone, the 100 amount is selected, and _promoCodeList is not null after an exception.